A site I save in the customized coordinate system shows up again by name, but looking it up by its id fails. So a job in that system cannot be checked for whether its CRS can transform. Customized sites must be recognizable by id from the first one on.

When the database is set up, CreateTable&lt;SiteEntity&gt; makes the Entity_Crs_Site table, but nothing sets where its autoincrement starts. The first stored site therefore gets a low id. CrsManager tells customized sites apart from the predefined systems by an id at or above SiteEntity.StartID, so a low-numbered site is probably taken for a predefined system, and CheckCrsCanTransform(stored.Id) fails for it. The name lookup still works, which hides the problem.

I could add an offset when ids are read or written, but that would spread the rule across the code. Seeding sqlite_sequence right after the table is created, with StartID - 1, keeps it to one place. The insert only runs when no row exists for that table, so a database that already has sites keeps its sequence. Sites stored earlier with low ids stay as they are and probably still need a look. The test stores "Site A" and asserts that CheckCrsCanTransform on its id is true.